When a chosen file fails part-way through the add checks, the add still comes back as if it succeeded: the file's path is returned for upload and the error is swallowed. The user should instead get the "cannot open" message for that file, and the error should be logged. Two smaller faults remain: a stream is leaked when a cached copy exists, and the update URL ignores the configured read URL.

In the add loop, any exception from the checks is caught by a bare catch that closes fs and sets CanUpload = true, and nothing else. Nothing records the failure, so the file's path ends up in the querystring as if it had been added. Under mono, for example, the drive check after the type check throws, and note.doc comes back encoded as a success. I'll capture the exception, pass it to getError, and add info.Name to fileerror. The file then gets the same "cannot open" treatment as files that can't be read, instead of a separate message. The test for note.doc should expect WJYJDK with the file name and an empty querystring, while note.pdf still gets WJBXSC.

In the same try, fs opens the selected file and is then reassigned to the cached file of the same name without being closed. That leaves a handle open on the user's file, so I'll close it before reopening. The update URL branch reads param["GRCReadUrl"], which probably doesn't match how the key is stored, since the check above uses "grcuploadurl". I'll use co.GRCReadUrl to match. The related fixes elsewhere are resetting fileurl for each file, closing the conversion response, and logging the swallowed exception.